In the single-device selector control, clicking the privilege button (btnPrivilage) does nothing, so a user has no way to pick a device from it. Clicking it should open a small dialog that lists every device, each shown as its device number and install place in device-number order. The user picks one and confirms with OK or a double-click. The choice then shows in the control's text box, stays available to the hosting screen, and raises SingleDeviceSelected. Screens that embed the control depend on this to learn which device was chosen.

Today btnPrivilage_Click has an empty body. The control already declares SingleDeviceSelected and, probably, a helper named OnSingleDeviceSelected, but nothing ever triggers the event. Nothing on the control records which device was picked either, so the host form has nothing to query. Several configuration properties that host screens probably set are also missing: EnableDisplayTiedToSystem, EnableGroup, EnableUpdateDevice, FilterEnable, ShowIsPlanForPW, IsLoadFunction and SystemType. I add these as plain auto-properties so callers compile, though they don't yet affect the picker. I also add DeviceSelected, which is null until the user makes a choice.

For the picker I build a modal Form in code: a ListBox filled with a Dock layout, plus an OK button. This is lighter than adding a new designer form. I load the devices from PWComLinqDataContext.vwDevices, ordered by DeviceNo and materialized with ToList inside the using block, so the context is disposed before the dialog opens. The ListBox's Format event draws each item as "DeviceNo - InstallPlace", and the text box uses the same format, so the two always match. A double-click sets the picker's DialogResult to OK, and the button is the AcceptButton. The new code uses List<> and OrderBy/ToList, so it needs the System.Collections.Generic and System.Linq usings.

Edge cases. If the user cancels or closes the dialog, or confirms with nothing selected, the handler returns early, and DeviceSelected, the text box and the event all stay as they were. An empty device list ends up the same way. Tests should cover three things. First, confirming a choice sets DeviceSelected, updates txtPrivilage.Text to the "DeviceNo - InstallPlace" format and raises SingleDeviceSelected exactly once with that device. Second, cancelling leaves the previous state alone and raises no event. Third, the list appears in DeviceNo order.